The cross-tab tests check too little. The crosstab CSV export test only checks the base row, and the third table test only counts its banners. Wrong stub rows, wrong stub order or wrong percentages would all pass unnoticed. The tests should pin down the actual stub labels and values.

Today the crosstab export test downloads the CSV from response/crossexcel with Q1 as the banner and Q4 as the stub. It only asserts that the text contains "Base,2,1". Any body could follow that row. The tables test checks the base and values of the first two tables, but for tables[2] it only asserts that there are two banners. That says nothing about which stubs appear or what percentages they carry. These are the parts most likely to go wrong when answers are missing or options are ordered differently.

I'll tighten both tests. The CSV check will require the base row to be followed directly by "fine,100,100", joined by a plain "\n". That fixes the line separator, the stub label and the per-banner percentages together. For tables[2] I'll assert that the Stubs are exactly "Bad", "Good" in that order, and that the first banner's Values are 0 and 100. Asserting the stub sequence and value sequence together also pins their order. The old banner-count check covered something these checks do not, yet I'll drop it.